The check for whether an employee is still in use covers some records, such as user logins, but it is not known to count stock issues and stock receipts the employee made. An employee named on an issue or receipt must count as used, so it cannot be deleted while those documents refer to it.

Right now the employee test proves that a user login makes CMEmployee.UsedEmpID return true and that removing the login makes it false again. It does not touch inventory documents, which name an employee as IssueEmpID on ICIssue and ReceiptEmpID on ICReceipt. If UsedEmpID does not look at those columns, someone could delete an employee that stock documents still point to. Whether the method already queries those tables still needs a look, and I would add them there if it does not.

I will pin this down in the same test, following the pattern already used for the login. I save an ICIssue with a fresh NewID, a NewCode("ISS") code, Stamp as the date and IssueEmpID set to the employee, then assert the employee is used. Next I call ICIssue.Remove and assert it is no longer used. I do the same for an ICReceipt with ReceiptEmpID. Both documents have library classes, so the new raw-SQL Execute helper is not needed here. Removing each document before the final CMEmployee.Remove keeps the existing deletion check valid.